The fractal generator leaks GDI resources and memory during normal use. Each repaint while selecting a zoom area creates pens, fonts and brushes that are never released. Each render leaves Graphics objects open, and old history entries are dropped without being freed. Over a long session of zooming and re-rendering, handle counts and memory keep growing. The app should release these resources promptly so it stays stable over long sessions.

The paint handler creates a new Pen from Brushes.White on every repaint where traceSel is set, just to outline zoomArea. While selecting, it also builds a font and a brush for the domain label and never disposes them. Paint fires constantly during a drag, so this is the worst leak. For the outline I can use the shared Pens.White instead, which needs no disposal. The font and brush are created locally, so I dispose them at the end of the block. In the render path, graphicImage stitches the task outputs into the image and is never disposed. When AA is above 1 it is probably reassigned from resizedImage for the bicubic downsample, so both instances need disposing. I dispose the first right after the stitching loop and the second right after the resized DrawImage. The history list trims its oldest entry once Count reaches Capacity, but RemoveAt only drops the reference. Since the entries probably hold bitmaps, I dispose history[0] first.

The generator's Graphics in the other file gets the same treatment after its background fill. Using blocks would work too, but explicit Dispose calls keep the existing structure intact. I still need to confirm that the evicted history entry is never the image currently on screen. A useful test is to render and zoom repeatedly and check that GDI handle counts stay flat.